The model wrappers' Equals compares the stored JSON text while ignoring letter case, but GetHashCode hashes that text case-sensitively. Two wrappers whose text differs only in case are equal yet can hash differently, which breaks hashed collections. Equality should agree with the hash code.

Each JSON wrapper's Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So values that differ only in letter case compare equal but may land in different hash buckets. That breaks the Equals/GetHashCode contract, and dictionaries and sets can then treat equal items as distinct. I could instead hash with a case-insensitive comparer. But letter case in JSON values is meaningful, and ignoring it is probably the wrong behaviour anyway, so I am switching Equals to StringComparison.Ordinal. That makes equality and hashing agree exactly.

Equality still depends on formatting. An indented serialization will not match compact text with the same data, and a null _jsonString still throws in GetHashCode. The comments that describe case-insensitive matching have to be trimmed in every wrapper that follows this pattern, not just here. A test should check that two texts differing only in case are now unequal, and that identical texts are equal and produce the same hash code.